When a unit in the confirmation screen is long-pressed, the code that opens the unit info panel copies the touched unit's id into a throwaway local before passing it on. The copy adds nothing and makes this branch harder to read. It should be removed, with behaviour left exactly as it is.

In the long-touch branch, once the hold is recognised, the code clears m_bTouchStart, resets m_UnitLongTouchCount, and sets m_State to CONFIRMATION_UNIT_INFO. It then copies m_TouchUnitId into a local nowUnitId and calls MenuBehaviour.I.StartUnitInfo with that local, m_TouchUnitSkillLv and the CallbackUnitInfo delegate. The local is used only once and m_TouchUnitId is not changed in between, so the copy is plain noise. The skill level argument already reads its field directly, so passing m_TouchUnitId directly makes the two arguments consistent.

A local would matter only if StartUnitInfo could change m_TouchUnitId before the value is read. In C# the arguments are evaluated before the call runs, so the same id is passed either way. The tutorial-arrow call afterwards stays as it is. Nothing else needs to change. Any check should confirm that a long press still opens info for the touched unit at its skill level.